A photo whose EXIF orientation is 3, meaning it is stored upside down, does not reliably show upright in the preview. It can come out flipped when it is selected again after another photo has been viewed. It also reports a 180-degree turn that the user never made. Every preview of such a photo should be upright, and its angle should reflect only the user's own turns.

The EXIF orientation switch in the image utilities already turns the bitmap in place, using RotateFlip with Rotate180FlipNone for case 3. For that case alone it also adds 180 to imgF.angle. So the photo's stored angle no longer holds only the user's turns. Anything that later applies that angle, such as a preview on a second load, the thumbnail or the upload, probably turns the image again, and a later load stacks a further 180 on top. The fix is to stop adding to imgF.angle in case 3, so the angle keeps only user turns, as the other cases already do. I am not adding some undo step where the angle is later read, because that would spread the special case around. The code comment beside the switch needs the same correction.

The test opens an orientation-3 fixture next to a plain JPEG. It views the first photo, then the second, then the first again, waiting on the imgLoader worker and on the preview image each time. On each view it checks that img.angle is 0 and that the top-middle pixel of the preview is blue. The fixture is stored red above blue, so this shows it was turned an odd number of times. Checking the second view is what catches any angle that builds up over repeated loads.